In the GeoInfoCheck dialog of the map editor, the "pattern size" parameter shows only the pattern width. The height is looked up but never shown, so users checking a region's fill pattern cannot see its real dimensions. The parameter should show both values in a readable "width x height" form.

Separately, the designer setup of this form creates its image collection, bar manager and popup menu without an owning container. Those components should be tied to the form's lifetime so they are cleaned up when the dialog closes.

In the branch that handles `Resources.String_PatternSize`, the code assigns `regInfo.PatHeight` to `obj` and then immediately overwrites it with `regInfo.PatWidth`. The first assignment is dead, so the grid only ever shows the width. The author clearly meant to show both. I could add a separate row for height, but the parameter name is a single "pattern size" entry, so I'll keep one value. I'll build a string from `PatWidth`, an "x" and `PatHeight`, giving something like "16x16". That changes the type stored in `obj` from whatever numeric type these properties are to a string. Other branches probably put mixed types into `obj` anyway. Still, I need to check whether the editor or the modify-parameter path parses this value back as a number. If it does, that path must split the string or treat the field as read-only.

In `InitializeComponent`, `imageCollection1`, `barManager1` and `popupMenu1` are built with parameterless constructors, and `this.components` is never created there. The standard designer pattern is to create a `System.ComponentModel.Container` at the top and pass it to components that take an `IContainer`. The generated `Dispose` probably disposes `components` when it is non-null, so these components would then be disposed with the form. The `components` field probably already exists, as it usually does in designer files, but that needs a look. I'll make these edits by hand to match what the designer would produce, placing the container creation before the `ComponentResourceManager` line.

For testing, I'll load a region with different pattern width and height, say 8 and 16. The row should read "8x16", not just "8". Opening and closing the dialog should work as before, with the bar manager and popup menu still behaving normally.